The weighing/price-entry dialogs that open for weighed items ignore the branch's scale configuration. Whether the scale is read manually or continuously is set per branch, but every caller opens the dialog the same way. Dialogs should honour the configured scale reading mode.

At this call site, the price dialog is opened with the article, open-price currency and both currency settings (ClassM1Loc, ClassM2Loc), then ShowDialog. Nothing tells it how the scale should be read, even though ClassAmbVenLoc already carries BasculaModoManual and BasculaLecturaContinua for the branch. I'll set the dialog's _LecturaManual and _LecturaContinua from those two values just before showing it. I'm doing this at each caller rather than having the dialog look the settings up itself, because the callers already pass everything else this way. Where a caller has no ClassAmbVenLoc loaded, it builds a claseAmbVenLocal for _idsucursal.

Every other place that opens these dialogs needs the same two assignments. The weight may now come back in claseTemporalv.Teclado[0] with a '|'-separated suffix, so callers that parse it as a decimal should take only the part before the first '|'. I still need to check how this caller reads the result. Tests should cover both flags reaching the dialog, and a result that contains '|' parsing correctly.